Remoting proxy property getters wrap the native value in a new proxy even when that native value is null. Callers get a non-null wrapper around nothing, so they cannot test for "no value" with a null check, and the failure only shows up later when they call through the empty proxy. These getters should return null when the underlying value is null.

Right now getters such as PickFilter, PickMode, CustButton and PickedObject build a new RPickerControlFilter, RPickerControlMode, RICustButton or RValue around whatever Impl returns, with no check. A null native value therefore turns into a live-looking proxy. Some comments say this is on purpose ("callers never see null"). That is exactly the problem: a caller's null check passes, and the error only appears when the empty proxy is used. The same pattern repeats in many proxy classes, including Picker, Mtl, Btn, MpManip, Map, Data, Val, Name, Prop, Cell, Code, Id, RootSetThunk and RootSet, so the fix needs to be the same everywhere and not applied to this one file only.

In each getter I read Impl's value into a local once, return null if it is null, and otherwise wrap it as before. Reading once matters because a second read of Impl could return something different. Non-null reads still build a new proxy each time, so comparing with Equals rather than by reference still applies. I leave the setters alone. The comments that say a null native value still gives a proxy are now wrong and need revising. Callers that relied on always getting a wrapper probably need a look. Tests should check that a null native value gives null and a non-null one gives a proxy wrapping that same native object.